The certificate listing test opens frm_certificado_listagem and checks the chosen certificate's CNPJ, company name and serial number. A message box raised while the screen loads goes unnoticed, and may block an unattended run. The test should answer any message box and fail if one appears.

Today the test adds a certificate to a store opened with OpenFlags.ReadWrite. It opens frm_certificado_listagem and calls NovoFormLoad. It finds the row through the grdViewCert view, read by reflection, and then asserts on tela.certificado. Nothing intercepts message boxes. If loading or choosing the certificate shows a warning, the run may stop on a modal dialog, and a passing result would not show whether the user saw an error. Other screen tests already use RespondeMensagens to answer dialogs and record their texts.

I will make a RespondeMensagens the first resource in the same Using statement that creates the form. That way it is active before the form exists and is disposed after it. I will not nest a second Using, which keeps the structure the same as the other screen tests I am aligning. After the field checks I will assert that mensagens.Textos is empty, so a clean load with no dialog is part of what the test requires. The Finally block that removes the certificate from the store stays as it is.